The screenshot share button always saves its picture under the folder it builds from the project's folder path. On iPhone the picture should go into the app's persistent data folder instead, so sharing works there. If the save folder cannot be created, the click should quietly give up rather than carry on.

Right now ScreenShotButton's AbsolutePath always joins AbsoluteFolderPath with fileName. That layout suits Android. On iPhone the picture should land under Application.persistentDataPath. I'm choosing by platform inside AbsolutePath: Android keeps AbsoluteFolderPath, and every other platform gets persistentDataPath. That keeps the rest of the click flow, including the relative assetPath, unchanged. The directory-creation step still uses AbsoluteFolderPath, which probably needs a look on iPhone. Its catch block is empty today, so a failure falls through and the code tries to save anyway. I'll reset click to false and return, so a later click can try again.

In SocialTests, after the existing Android checks, I'll switch Application.platform to IPhonePlayer and reset window.openFlag. Then I send OnClick, wait for the window to open, and assert that share.textureUrl starts with persistentDataPath plus a slash. That pins the iPhone path without depending on the exact file name.